On machines whose regional settings use a comma as the decimal separator (German, French, Swedish and others), the VML renderer writes coordinates such as "12,5" instead of "12.5" into the drawing XML. A list attribute like "bb", which already separates values with ", ", then becomes ambiguous, and whatever reads these attributes misparses or rejects them. Line positions, sizes, image dimensions, offsets, rotations and centers end up wrong depending on the user's locale. Numeric attributes need to come out identically on every machine, using a period as the decimal separator.

In the line-drawing code, the path's absolute position comes from PosX and PosY, and the move-to and line-to endpoints come from W and H. All of them are written with a bare ToString(). That call formats with the current thread culture, so the output depends on the user's settings, and non-integer values get a comma under many European cultures. The literal "0" endpoints are unaffected. The same pattern is probably spread through the other VML writers: image width and height, clip offsets, bounding-box "bb" strings, rotation angles and center-x/center-y.

I'll pass CultureInfo.InvariantCulture at each numeric ToString call that feeds an XML attribute. I considered setting the thread culture once at the start of rendering, but that changes global state for the host application and is easy to bypass when another thread does the rendering. Converting each value explicitly keeps the behavior local and easy to see. XmlConvert would also work, but the invariant overload of ToString fits the existing calls with the least change. In this file I'll add a using for System.Globalization, and the other call sites can use the fully qualified name.

Integer z-index values are probably harmless, since ints carry no decimal separator. The dangerous cases are floats and doubles, and negative values such as -ClipPath.X, where some cultures use a different minus sign. A test should run rendering under a culture like de-DE and check that x, y, x2, y2 and the "bb" list contain periods and parse back with invariant parsing.